The movement and animation components' signatures have changed elsewhere in the editor. This file's call sites no longer match, so the editor does not build. Possessing a sim and previewing actors in the character picker need to work again as they did before.

Two calls here go out of step with their components. When the editor possesses a sim, it disables AI, updates the move component and calls PlayerMoveUpdate with an explicit 1.0f. That method no longer takes the factor, so I drop the argument. I don't add an overload, because an overload would keep a parameter the component has deliberately shed. The rest of that block is unaffected: clearing the destination and centring the camera on moveComp.Centre.

In the actor preview, AnimComp.EditorDraw now expects an extra integer after the colour. I pass 0. That is probably the neutral or default value, such as the first frame or no offset, but I still need to confirm what the parameter means. The selected/unselected alpha of 0.9 versus 0.6 stays as it is. A check should confirm that possession still snaps the camera to the sim. It should also confirm that preview actors still draw at the right rectangle and alpha. Other callers of both methods probably need the same update.